Each cached packet entry keeps its own reference to the variables hashtable it was decoded with, even though that table is only needed at decode time. This extra per-packet state holds memory for no benefit. Packet entries should carry only the packet, protocol and packet number.

Today the nested PacketEntry struct has four fields: Packet, Protocol, Variables and PacketNr. When a packet is decoded, the code creates a new Hashtable if the caller passes none, then stores it in pe.Variables. It also passes the same table straight into Protocol.ProcessPacket. After that call the decoded result is taken from GetDecodedPacket. So the table's real job ends with ProcessPacket. Keeping it on every entry probably holds the table alive for as long as the entry is cached, and with many packets that adds up.

I plan to drop the Variables field and the line that assigns it. The local table still gets created and handed to ProcessPacket, so decoding should behave as before. Before I do this, I need to search the project for any reader of PacketEntry.Variables, for example code that re-decodes a packet or inspects its variables. Any such reader must be changed to get the table some other way, or the build breaks. A test should check that decoding a packet gives the same DecodedPacket and PacketNr whether or not variables are passed in.